The handler that adds a new item under the extensions tree picks what to create by checking the selected node's image index. It also stamps new nodes with the same index, and both use bare numbers from 7 to 12. Nobody reading the switch can tell which number means hyperlink, note, chart, series, cell or merged cell without looking it up in the image list. I want these cases and assignments to read by item kind, so the code is easier to follow and safer to change if the image list order ever shifts. The behaviour must stay exactly the same.

Right now the add handler switches on tvExtensions.SelectedNode.ImageIndex with literal cases 7, 8, 9, 10, 11 and 12. Each case guards on its category node, such as _hyperlinkNode, _noteNode or _chartNode, and adds a child with a free name like "Hyperlink_{0}". It then sets ImageIndex and SelectedImageIndex to the same literal. So the numbers do two jobs: they identify which category is selected, and they give the new child its icon. That the two match is what lets a freshly added child be recognised again on the next add.

Nothing is broken. The trouble is readability and coupling: the meaning of each number lives only in the image list order. If that order changes, every literal has to be hunted down, and a missed one silently mislabels a node or sends an add to the wrong branch.

I'll use named constants, _xlsHyperlink, _xlsNote, _xlsChart, _xlsSeries, _xlsCell and _xlsMergedCell, in both the case labels and the icon assignments. C# case labels must be compile-time constants, so these must be const fields, not readonly fields or properties. An enum would read well too, but ImageIndex is an int, so every use would need a cast. A set of const ints mirrors how the index is already used. The names follow the leading-underscore field style of _hyperlinkNode and the others. I need to confirm whether these constants already exist in the form's other partial files or elsewhere in the class. If they do, I reuse them and check their values are 7 to 12 in the same order. If not, I declare them next to the other fields with exactly those values.

The edge case is keeping the mapping exact: hyperlink 7, note 8, chart 9, series 10, cell 11, merged cell 12. A swap would compile fine and quietly route adds to the wrong branch. The series, cell and merged cell branches may set image indices further down in their bodies. Those should get the same treatment where they appear, so one kind doesn't end up half converted. Any other place in the form that builds these tree nodes or tests their ImageIndex probably uses the same literals and is worth checking too, since the point is to have one source of truth.

A test should pin down that selecting each category node and adding produces a child with the expected name prefix and the same image and selected-image index as before. It should also check that adding while a freshly created child is selected still lands in the right category.